Several local variables and parameters in the designer toolbar code have names that say the wrong thing. A variable called handle actually holds the SQL text of the active designer window, not a window handle. Two integers named as if they were the XML window's right edge and down location actually hold the main window's left and top. The click handlers' boolean parameter is just called someBool. These names mislead anyone reading or debugging the SQL verification and the XML window placement. I want names that match what the values are, with no change in behaviour.

Today VerifySqlFromButton stores the result of Win32Window.HwndGet in a variable named handle. The comment beside it already admits that the returned string is the SQL text of the window whose caption matches, not a window handle. That string is checked for null or whitespace and then passed to ValidateSqlCommand. Otherwise the user sees the "There is no SQL to verify" message. The name fights both the comment and the way the value is used, so I am renaming it to sqlText. The null, Trim and Length checks stay exactly as they are.

In the XML window placement, XMLwindowRightEnd and XMLwindowDownLocation come from expressions that the comment shows reduce to MainWindow.Left and MainWindow.Top. The worked example of Width 1200 and Left 100 gives back 100. So these values are the main window's left and top. They have nothing to do with the XML window's right end or down location. I am calling them mainWindowLeft and mainWindowTop. The assignments to ActiveWindow.Left and ActiveWindow.Top keep the same offsets of minus 250 and plus 50.

I could also simplify the roundabout arithmetic to read MainWindow.Left and MainWindow.Top directly. I am choosing not to here. The point of this change is to make the code say what it does without altering what it does. Rewriting the expression would be a behavioural edit, however small, so it belongs in its own change where it can be checked against the DTE window values. The comment already explains the arithmetic, and with the new names it now agrees with them.

The ref bool parameter on toolBarItem_Click and VerifySqlFromButton is probably the cancel-default flag of the command bar button's click event, so I am naming it cancelDefault. Neither method body shown uses it, so renaming it touches nothing inside them. Binding a method to an event delegate ignores parameter names, so the event wiring should be fine. However, toolBarItem_Click is public static. A caller elsewhere could pass that argument by name, and the old name would then stop compiling. I still need to search the project for any named-argument use of someBool before I count the rename as free. The local renames are only visible inside their methods.

There is no new logic to test, so the checks are about preserving behaviour. The project must compile cleanly after the parameter rename. With an active designer window holding SQL, the verify button must still reach validation. With empty or whitespace-only text, it must still show the "There is no SQL to verify" message. The XML tool window must still open floating at 600 by 610, 250 to the left of the main window's left edge and 50 below its top. A test that mocks the main window at Left 100 should pin the floating window's Left at -150, as the comment's example describes.